The classic trade panel and the modern trade panel react to the same notifications (stock selection, trade kind switches, follow-price changes, market data, key presses, clearing stock data, maximum order quantity, fill-order info), but each matches them against its own private set of message identifiers. Senders therefore have to know which panel is listening and which numbering it uses, and the two panels can drift apart. Both panels should recognise one shared set of notification identifiers, so that a single broadcast reaches either panel and is handled the same way as today.

The classic panel's notification handler returns early when `isLoaded` is false. After that it runs an if/else chain that compares `obj.InfoType` with values of `EnumInfoSendType` cast to int. The member names describe intent, for example selected stock changed, trade kind changed, follow-price changed, market data, price up/down from the condition panel, and most-wanted stock cleared. The modern panel does the same thing against `InfoTypeArmy`. Neither form actually depends on its own numbering. The branches only need to know which event arrived, and the bodies already do the real work: `ClearOrderData`, `UpdateMarketPrice`, `FormTradeClassic_KeyUp`, `UpdateMaxOrderQuantity`, `FillOrderInfo`, `SetFormByStockType` and so on.

The problem is that the identifiers are per-panel. A sender that wants both panels to react has to broadcast two different codes, or it has to know which layout is active. I want one vocabulary, `InfoType`, to serve both panels. So I am rewriting every condition in this chain against it. The modern panel's handler moves from `InfoTypeArmy` to `InfoType` in the same step. I am leaving every branch body as it is. Only the identifier each branch tests changes, so behaviour stays the same as long as the senders emit the matching `InfoType` values.

The new comparisons drop the `(int)` cast. That implies `InfoType` members are probably int constants, or at least directly comparable with `obj.InfoType`, and I should confirm that before building. I considered a smaller alternative: keep `EnumInfoSendType` and renumber it to match the shared values. That would keep two names for one event, and the next divergence would go unnoticed. Pointing both panels straight at one set removes that risk.

The mapping needs care, because several of the new names do not read like the old ones. The old "status bar shows change info" branch only calls `UpdateMaxOrderQuantity`, so it maps to `TRADE_UPDATE_MAX_ORDER_QUANTITY`. The market-type branch maps to `Common_ActiveSearchTab`. The five-level quote buy/sell branch maps to `Common_Send_ViewTenMarket`. The quick-rate branch maps to `TRADE_UPDATE_DEFAULT_PARAM`. For the branches both panels share, I am using exactly the identifier the modern panel uses for the same body, so one broadcast lands in the same place in each: `Common_ZDSwitchButtonMenu_Click`, `Common_ZDSwitchTitleMenu_Click`, `Common_SynchroFollowPrice`, `TYP_UPDATE_MARKET`, `MainForm_SendKey`, `Common_ClearStockInfo` and `Common_Send_FillOrderInfo`. There is one difference. The modern panel also accepts `MarketList_Send_StockInfo` for a stock change, while the classic branch tests only `Common_Send_StockInfo`. Whether the classic panel should react to the market list too needs a separate look.

There is also work outside this handler. Every place that currently posts an `EnumInfoSendType` or `InfoTypeArmy` value to these panels has to send the `InfoType` value instead. If any sender is missed, its notification will silently match no branch. After the senders are moved, I need to check whether `EnumInfoSendType` still has other users before touching it. The edge cases should carry over unchanged. Notifications that arrive before loading are still dropped. Market data for another instrument is still ignored by the `UpdateMarketPrice` guard. Null `Info` on the trade-kind and clear branches still clears the data instead of being cast.

A test should post each shared `InfoType` value to both panels and check that the expected method runs in each. That covers the trade kind set from `obj.Info`, `ClearOrderData` on a null clear, `UpdateMaxOrderQuantity`, and a filled order that applies `stockInfo` before `FillOrderInfo`. It should also confirm that a notification sent before loading does nothing, and that market data for a different instrument leaves the displayed price alone.